Clearing browser traces deletes rows from the Chromium-style databases such as History, but the pages those rows used stay in the file as free space. The data can still be recovered from it, and the file never shrinks. After a clean, each History database should be fully compacted, with no free pages left. The tests should prove this, so that a clean really removes the traces instead of only hiding them.

The fixture builds a History database for both Chromium profiles (gcDataPath and meDataPath) holding only a urls table and a downloads table. That is too small to leave meaningful free pages, so nothing in the test shows whether space is reclaimed. I want each History file to start with a known freelist. To get one, I create a throwaway pad table, insert a 100000-byte zeroblob and delete it again. SQLite's default auto_vacuum is off, so those pages should stay on the freelist until something compacts the file.

For the check, I'd rather assert PRAGMA freelist_count is zero than compare file sizes. File size depends on page size and on whatever else the cleaner writes. The freelist count says directly whether free pages remain. The Rows helper currently reads each value with GetString, and that probably fails on the integer the pragma returns. Converting the raw value with CStr keeps the existing text queries working and lets the pragma compare as "0". I put the assertion on the Edge History file after the existing checks, once cleaning has run.

The cleaning code itself still needs a look. It probably has to compact the database after its deletes, on a connection that has closed any open reader, or the freelist stays non-zero. The test should pin that the count is zero after the clean. Seeding the pad in both profiles keeps the two fixtures alike.